Long-pressing a unit in the troop area does not build, because it names leader-effect values (ENABLE, NONE) that GUI_TownB_TroopsStatus.LeaderEffect does not define. The leader slot (index 0) should open the status window with the leader's offense effect, other slots with no effect.

The long-press handler picks a GUI_TownB_TroopsStatus.LeaderEffect value from unitAreaIndex: slot 0 gets LeaderEffect.ENABLE and any other slot gets LeaderEffect.NONE, and the value is passed to status.Show along with troopsArray[unitAreaIndex]. Those members probably no longer exist on the enum. A sibling troop view makes the same leader-versus-sub choice and is moving from Enable/Disable to offense/none, and the helper-info view already passes LeaderEffect.helper. So the lowercase names look like the real ones.

I will map slot 0 to LeaderEffect.offense and every other slot to LeaderEffect.none, so this view matches the other troop view. I will not add aliases to the enum. The index-0 check and the Show call stay as they are. A test should long-press slot 0 and a later slot and check that Show gets offense for the first and none for the second.